When a fireworks machine finishes repairing, the killer and the survivors get the same generic scene-item-change event. Each side should get its own notification that a firework has been fixed, so the two clients can show different messages and play different feedback. The repair behaviour itself should not change.

The fireworks machine has two completion paths, and both reach the same end. After the repair finishes, the code clears mRepairers, calls SetRepaired, and updates escape availability through mGame.UpdateEscapeAvailable. It then casts LogicGame.EventType.SceneItemChange_FireworksMachine_Repaired both to the killer and to the survivors. The second path also returns the progress ratio. Because the event id is the same, the receiving side has no way to tell a killer notice from a survivor notice.

I'll switch both paths to role-specific ids, EventNotifyId.KILLER_FOUND_FIREWORK_FIX and EventNotifyId.SURVIVOR_FOUND_FIREWORK_FIX, and keep the actors argument on the survivor cast. I'm not adding a role flag to the old event, because separate ids fit the notify-to-killer and notify-to-survivors calls that already exist. The two paths must stay identical, or one kind of completion will send the old id.

Before this lands, I need to check that EventNotifyId has these members and that CastEventToNotifyToKiller and CastEventToNotifyToSurvivors accept that type. I also need to find any listeners that still expect the old LogicGame.EventType value, since they will probably stop firing. A test should complete a repair through each path and confirm that the killer receives only the killer id, that the listed actors receive only the survivor id, and that escape availability still updates.